In the shop's buy popup, players can only change the quantity with the left and right arrow buttons. Typing a number into the quantity field should also work: the typed amount should show in the field, be sent with the purchase, appear in the receipt, and be charged and granted correctly. Stepping the quantity down to nothing should leave the Buy button unusable, so an empty order can't be placed. Buying many items with the arrows alone is tedious, and a zero-quantity buy must not go through.

Today the popup's arrow buttons update the `input_num` label under `Input`, and `Btn_Buy` sends a `buyGoods` request with the item `id` and a `num`. The existing test only covers the arrows: one right click gives "2", and the purchase of two battle dinos goes through. Typed input is probably ignored because the popup keeps its count in an internal counter that only the arrows change. I also need to check what happens when the left arrow goes below one. The new expectation is that two left clicks from 2 leave the Buy button's `BoxCollider` disabled.

I want the quantity to have a single source of truth. Typed text and arrow clicks should both write to that one value. The label, the Buy button's enabled state, the request's `num`, the receipt text and the cost should all read from it. The alternative is to keep the arrow counter and copy the text into it at buy time. That risks the label and the request disagreeing, and the Buy button's state would go stale while the user types. Edge cases are empty or non-numeric text and values below one. Those should leave Buy disabled rather than send a bad `num`. The test harness probably also needs a way to type into an input field, so I'll check that it exists.

The test should cover the whole sequence. Step to 2 with the arrows, step down twice, and assert that Buy is disabled. Then type "3" and check the label shows "3". After buying, check the request carries `num` "3", the receipt ends with "Battle dino*3", the diamond balance reads "350", and Rex ends up with 4 battle dragons. Those numbers show that each dino costs 50 and that the typed amount, not the arrow count, was used.